When the server recalculates which triggers belong to which agent, it swaps in a new assignment table while other threads may be reading the old one. An agent asking for its triggers at that moment can get a stale or inconsistent list, or a collection-modified error. Reads and recalculation need to stay consistent with each other, so every agent always gets a complete and current trigger list.

Today, after a workflow change, the code sets m_AgentTriggerAssignments to the result of DetermineAgentTriggerAssignment(null), replacing the field outright. The trigger lookup that builds an agent's list is being changed to lock on m_AgentTriggerAssignments. Swapping the field breaks that lock: a thread that took the lock on the old dictionary and a thread working with the new one are not excluding each other. So I keep one dictionary for the life of the object. I compute the new assignments first, outside the lock, so DetermineAgentTriggerAssignment doesn't hold readers up. Then, under the lock, I clear the existing table and copy the entries in. A reader waiting on the lock sees either the whole old table or the whole new one. There are no duplicate keys, because the source is itself a dictionary.

Elsewhere in the per-agent update path, the write m_AgentTriggerAssignments[thisAgentIDLowered] = TriggersForThisAgent currently sits just after the block that trims disabled triggers from TriggersForThisAgent. I move it inside that block, so the write happens where that list is edited. I still need to check what that block's condition is, so that no path that needs the write loses it. The inner per-agent dictionaries are shared by reference, but the lookup copies their values while holding the lock. A test should run the trigger lookup for an agent at the same time as repeated recalculation, and check that it never throws and always returns a full set.